The APK version-check helpers are hard to read. They use throwaway names like v, v1, va1 and va2 and take needless intermediate steps. The version comparison and the APK lookup should read clearly, with the same behaviour as today, so the update logic is easier to maintain.

The comparison method splits oldApk.version and newApk.version on '.' into va1 and va2, by way of the string temporaries v1 and v2. It returns true only when the first segment of the old version parses to a smaller int than the new one, and false otherwise. GetAPKVersionData walks the ArrayList, casts each element to WelrotroVersionData into a variable named v, and returns the first whose fileType is APK, or null. None of this is wrong. The names are just opaque, and v1/v2 add nothing. I'll split directly into oldParts and newParts and rename v to data. The PathURL helper has the same clutter, a null-initialised path reassigned and returned, so I'll collapse it to a direct return.

I'm deliberately not changing semantics. The comparison still looks only at the major segment, and int.Parse still throws on non-numeric input. Fixing either is a separate decision. A test should pin down that 1.x versus 2.x returns true, that equal or smaller majors return false, and that the lookup returns the first APK entry or null.